The sound manager still looks up its configuration tables through the old per-subsystem config enums. That covers the bank, background music, UI sound, environment sound and effect sound tables. It also reads the music and sound-effect volume settings through a separate role-client-set enum. The rest of the client is moving to a single shared config-type identifier and to the role data's own client-setting keys, and this file is out of step with that. It should use the unified identifiers so that every config lookup in the project goes through one scheme. Once the old enums are retired, it must still compile and load the same tables and settings.

Today the sound manager gets config tables from ConfigDataManagerCenter with keys cast from ConfigTypes.eConfigType. It uses SndBank when it loads banks, when it loads a single bank config by id, and in the unused-bank disposal path. It uses SndBgm to build m_bgmConfigMap. SndUI, SndEnv and SndEffect cover getSoundConfig, the default lookup for a UI config key, the many play and stop helpers, and the build of m_uiResToAudioMap. The volume refresh reads roleData.getClientSysSetValue with keys from RoleClientSetTypeDefine.eRoleClientSetType.MUSIC and SOUND. It divides the value by 100 and clamps the volume at 0.

The trouble is that config types are spread across several enums. Other files in the same migration are dropping ConfigManager.ConfigType, Enum_ConfigType, Table and CONFIG.sound_bank in favour of ConfigDataType. The sound frame table is already ConfigDataType.SOUND_FRAME, and SoundBankConfigData.isMonsterPreloadBank now uses ConfigDataType.SOUND_BANK. This file has to match, or it keeps a dependency on enums that are going away. Each old member maps one-to-one to a new one. SndBank becomes SOUND_BANK and SndBgm becomes SOUND_BACKGROUND. SndUI becomes SOUND_UI, SndEnv becomes SOUND_ENVIRONMENT and SndEffect becomes SOUND_EFFECT. For the settings, MUSIC becomes RoleData.ClientSysSetKeyDefine.MUSIC_VOLUM and SOUND becomes EFFECT_VOLUM.

I am keeping the `(int)` cast at every call site instead of switching to overloads that take the enum. Some sibling call sites already pass ConfigDataType with no cast, so getData probably accepts both forms. Keeping the cast leaves the int-based signatures this file already calls untouched and keeps the change purely mechanical. Adding a typed wrapper inside the sound manager would only create another layer that the rest of the project does not use.

The main risk is a mapping mistake, because a lookup with the wrong key simply returns null. The play and stop helpers already handle that quietly with `as SoundConfigData` and an early return, so a silent failure there would only show as missing audio. The mapping needs the most care in getSoundConfig. There the tab name is compared against getFileNameByKey for each type, so if a new key maps to a different file name, tab-based lookups break. The volume keys need the same care. Before the change the environment volume reads the SOUND setting. Afterwards it should read EFFECT_VOLUM, so I should check that this really is the same stored slot and not a new key. Otherwise players' saved effect volume would reset. The m_uiResToAudioMap build assumes every entry is SoundUIConfigData, so SOUND_UI has to point at the same table as SndUI.

Other places still need a look. ConfigDataType must define all five sound members, and RoleData.ClientSysSetKeyDefine must define both volume keys. Any other file still using ConfigTypes.eConfigType or RoleClientSetTypeDefine has to move before those enums can be deleted. The loader that registers tables under these keys must also register them under the new values.

Tests should pin a few things down. For each of the five sound tables, the new key should return the same data as before, for example a known bank id and a known UI audio id. getSoundConfig should still pick the right table for each tab name. A stored music or effect volume of 75 should still come out as 0.75, and a missing UI audio id should still end in a no-op rather than an exception.